Removing or editing entries on the Authority and Rule Sets forms misbehaves once there is more than one entry, and the current tests only ever use one. After an authority is removed from the middle of the list, the grid and the register can disagree. Editing a rule set after another one has been added can save the wrong folder path. Removing a rule set may not delete the selected set or its folder. Each operation should affect only the chosen entry and keep the grid, the register and the rule folders consistent, because users keep several authorities and rule sets.

The existing tests each create a single authority or rule set and act on row 0. With one row, a wrong index, a stale path or a grid that is out of date can still give the right result. Delete the only row and the register is empty either way. Edit the only rule set and the last-extracted path is its own path. So the tests prove little about the cases users actually hit.

For authorities, frmAuthority's remove handler drops the selected row with dgvAuthorityDetails.Rows.RemoveAt and then renumbers the first column. It never reloads from the register. So what is listed is whatever the grid still holds, not what was saved. I'll call AuthorityData() right after the RemoveAt so the grid is rebuilt from the register before the renumbering loop. I'd rather reload than patch the grid by hand, because the register is the thing that has to be right. The test saves three authorities (TestCity, MidCity, LastCity), selects row 1, answers Yes and then OK, and captures the AuthorityName cells inside the dialog. It then checks that both the register and the captured grid list hold exactly TestCity and LastCity in that order, plus the "Data Deleted.." message. Removing the middle row is the point: it catches an off-by-one, and it catches deleting the first or last row by mistake.

For editing rule sets, the save in frmRuleSet takes RuleSetPath from the static _ExtractPath. The comment beside it already admits that this is set only when an archive is extracted, not when an existing row is loaded for editing. If R12 and then R13 are added and R12 is edited, R12 gets R13's folder. The path box txtRuleSetFilePath holds the extracted folder after an add and, probably, the row's folder after a double-click load. Reading from it covers both cases without more static state. The test adds R12 and R13, double-clicks row 0, renames it to Edited and saves. It asserts that there are two rule sets, that the Edited one keeps 01/01/2024 as its creation date, and that its path is _Rules plus "R12\".

Removing a rule set reads the rule set id from a cell by index. The grid's columns follow the property order of RuleSetMaster, and there RuleSetId comes before AuthorityCode. That order probably makes the handler read the wrong value. I'll swap the two properties so the order matches what the handler expects, and note in the class comment that the order is load-bearing. Changing the handler to read by column name would be sturdier. But the class already defines the grid's layout, and reordering keeps the form untouched. I still need to check that nothing else depends on the old column order.

The new removal test adds R12 and R13, removes row 0 with Yes and then OK, and checks three things. The only register row left must point to the R13 folder, the R12 folder must be gone, and the R13 folder must still exist. Keeping the other folder matters as much as deleting the right one.

To support two rule sets, the AddRuleSet helper takes a name with R12 as the default and builds the .apc file from it. That optional parameter means the method group no longer converts to the dialog callback's delegate type, so the existing OnDialog<frmRuleSet>(AddRuleSet) call becomes a lambda.